When I create a new item while the All place is selected in the sidebar, the counts update but the sidebar loses its selection. The place I'm looking at should stay marked, with its new count, and its page should not reopen.

The sidebar rebuild in ShellViewModel clears SidebarRows and fills it with fresh PlaceRow instances that carry the new counts. The old selected row is no longer in the collection, so nothing stays marked after a recount like the one that follows Create. I plan to remember the selected PlaceRow before clearing. After refilling, I find the new row with the same Vault and Place and select it. Selecting it normally runs OnSelectedSidebarRowChanged, which opens that place's page. That reload is unwanted, so a private flag makes the handler return early while I re-mark the row. Keeping the old instance is not possible because its Count is fixed. If the place no longer appears, which is possible for places not ShownEmpty that drop to zero, nothing gets selected.

The existing test creates an item and checks the counts. It now needs to select All first and assert that the selected row after creation is a PlaceRow with count "1".